Meeting states are named inconsistently across the processor, client router, timers and service init. Some code says Active, Inactive and PostMeeting, other code says Activated, RunningOpened, STANDBY or OPENED. The meeting lifecycle should use one consistent set of states: New, Prepared, Running, Paused and Ended, plus None where a state is unset. This keeps state transitions and the reactions to them in step everywhere.

In the prepare-meeting handler, a newly prepared meeting demotes whatever other meeting in the active room still holds the prepared state. Today that older meeting is reset to MeetingStatus.Configured. Later, nameplates are added only when the meeting's previous state was Configured and NameplateEnabled is set. Under the unified lifecycle, Configured is no longer one of the states. The state a meeting holds before preparation is New, so both the demotion target and the nameplate check have to use New. The comments need the same change. The lookup of the old prepared meeting already compares against the prepared enum name stored as text, so it stays as it is.

The other files are moving to Prepared, Running, Paused and Ended at the same time, so whatever replaces Configured here has to match them. Stored state is text, so meetings already persisted as "Configured" will probably no longer match New. That migration still needs a look. A test should cover two things. Preparing a meeting in a room that already has a prepared one should leave the old meeting New and the new one Prepared. A meeting prepared from New with NameplateEnabled should get its nameplates.